The end-to-end UI tests for the panel configuration tool check the event log and other pages. They do not check that two accessory pages make a full round trip through a simulated panel. These are the extinguishing board page and the SmartLevel output page for a power station. A regression in how either page writes its fields, or reads them back from panel memory, would go unnoticed. I want tests that edit a value on each page, send it to the panel, clear the panel-side value, read it again, and confirm that the panel memory and the form both show the edited value.

The test class already has the pieces I need. CreaFrmMain builds the main form, AvviaCentrale starts the simulated panel, ApriPagina opens a page by its tree key, and Controllo finds a typed control on a form. The shared simulator memory, ram, can be written to directly, for example to set Centrale.BusConfig. Accessory nodes probably appear in the tree only when the matching bus bit is set, so after changing BusConfig I call RicaricaAlberoCentrale before opening the page. What is missing is a way to press the send and receive toolbar buttons on a child page. Those buttons are named toolStripButton2 and toolStripButton1 and sit in toolStrip1. I will add a small helper that finds that strip, performs the click by item name, and pumps messages with Application.DoEvents. Going through the real button keeps the test on the same path a user takes, which is better than calling the page's internal load and save methods.

For the extinguishing board I set bit 0x01 on the bus and open "_SL_ACC_ESTINZ". I set nudPreExtTime to 30 and check the third zone in clbZone. Then I send, zero PreExtTime and ZoneBlock_1 in ram, and receive. The check is that ram holds 30 and 0x04 again and that the numeric control shows 30. Zeroing ram between the two steps is the important part. Without it, a receive that fails silently would still look correct.

For SmartLevel I set bus bit 0x08 for power station 2 and open "_SL_ACC_SLEVEL1&0$2". I believe this is output 2 of that station, which maps to SLevelOUT[4], the fifth output. The index arithmetic is the edge case I most want pinned down. I check chk_OUT_Guasto, send, clear OutMask, and receive. I then assert OutMask is 0x04 and the checkbox is still ticked. I stop the simulator before the asserts so that it cannot change ram mid-check.